The consolidated bank Excel report fails whenever a row's document number contains letters or other non-numeric characters. The whole request ends in Error instead of producing the file. Some employees legitimately have alphanumeric document numbers, such as passports or foreign IDs, so the report must accept them. The per-employee count must keep working as it does today: it increases each time the document number differs from the previous row's. The rest of the report output should stay as it is.

Inside the row loop, the report calls ConteoPorEmpleado with decimal.Parse applied to the NUMDOCUMENTO column. Any value that is not numeric makes the parse throw, and the request ends in Error. The decimal is used only to spot when the document number changes between consecutive rows. ConteoPorEmpleado compares it with dEmpleadoAnterior and increments dContador when they differ. The cell written to the sheet already uses the raw ToString() text, so numeric parsing serves no purpose beyond that comparison.

My fix is to compare the document number as text. I'll add a private string overload of ConteoPorEmpleado with its own state field, sEmpleadoAnterior, and have the loop pass the raw string. I am not changing the existing decimal method because it is public and might be called elsewhere; that still needs a check. A separate string field keeps the two paths from sharing state. sEmpleadoAnterior starts as null while dEmpleadoAnterior starts at 0, which brings one side effect. With the decimal version, a first document equal to "0" was not counted. With null, the first row always counts, which is more correct. Like dEmpleadoAnterior, sEmpleadoAnterior is not reset after totals, and I'm keeping that behavior.

Text comparison is exact, so "0123" and "123" now count as different employees, while the decimal parse treated them as equal. The same applies to differences in whitespace. Tests should check three things. Alphanumeric document numbers no longer fail the request. The sequence A, A, B, A counts 3. A first row gets counted. I'll also update the field comment to mention the new field.